The server tests drive the UI by calling handler methods straight on components, or by sending them messages: SendMessage("OnClickOK") on the dialog, WriteEmail, SendEmail, and SendMessage("FriendAssist"). That skips the buttons themselves. A test can pass even when a button is missing, hidden, or wired to the wrong handler. The tests should press the real buttons, found at their paths in the scene, the way a player would: the prompt's OK, the app-rate email button, the feedback send button and the friend-assist button. This brings them in line with the other UI tests, which are moving the same way.

Today PressOk loads the DialogMessage element and sends it "OnClickOK", then waits ten frames. The feedback test does the same thing inline after the empty-message warning. It also calls UIAppRate.WriteEmail and UIFeedBack.SendEmail directly. The friend test sends "FriendAssist" to the ButtonFriendAssist object. Each of these reaches the handler without going through the button, so the path from a press to the handler is never tested. A renamed child, a disconnected onClick or an inactive button would all go unnoticed.

The fix is to press the buttons through GameRun.Press, which the other test files are moving to. I use three ways to name a button. The first is a scene path such as "ScreenAppRate/ButtonWriteEmail" or "ButtonFriendAssist". The second is a transform plus a relative path; for the dialog's OK that is "Buttons/ButtonOK" under the DialogMessage element's transform. The third is a component plus a child name, such as feedback and "ButtonSend". Other paths are possible for the dialog's OK. A global find of "DialogMessage/Buttons/ButtonOK" is one, and the skill tree tests use it. I prefer anchoring the press on the dialog element that ScreenFactory returns, so it hits the dialog the test means. I also keep the ten-frame wait, because the OK callback only runs once the dialog has closed. With PressOk available, the inline OK press in the feedback test becomes a PressOk call, and the leftover comment above PressOk goes.

There are edge cases. Press presumably fails, or does nothing, if the button is inactive. The app-rate screen must therefore be fully shown before the email button is pressed; the test already asserts ScreenAppRate is current before pressing. The feedback send is pressed twice on the same UIFeedBack instance. The first press, with an empty message, has to raise the warning dialog and leave the feedback screen current. The second press, with a message and an email filled in, has to return to Main. I still need to check that ButtonSend, ButtonWriteEmail and ButtonFriendAssist are the real child names, and that Press accepts each kind of target I use.

The assertions stay the same, so the tests should pin down the same outcomes, now reached through real presses. After the email button the screen is ScreenFeedBack. An empty send shows the FeedBack_Warning text, and OK returns to ScreenFeedBack. A filled send goes to Main and the server receives the feedback. The friend assist sets FightMgr.IsFriendAssisting and clears the locally kept friend key.